The gear score leaderboard does not reflect the gear players actually wear. Today each device reports its own total along with the inventory, so the board shows whatever number the client sent. That number only reaches the server after the inventory screen uploads it. Players should be ranked by the items they are wearing and those items' fusion levels. A fusion should raise the score both in the game and on the board. A guild's entry should be its members' scores added together. An item that is being worn should not be usable as fusion fodder.

Right now UIInventory.UploadInventory writes a record holding "class", "gs" and "items" to the player's inventory attribute. The "gs" value comes from account.GetCurrentGS(). The items carry no sign of whether they are worn. When the player is not signed in yet, the method sets _uploadPending, and Update keeps calling it until sign-in succeeds. So the board depends on a number each client computes for itself, and the server has no means of checking it or recomputing it from the items.

I'd rather the record just describe the gear: the class plus every item as SaveToJson writes it, with an "equipped" flag taken from CurPlayerProfile.IsWorn. The server can then work out the score from the worn items and their fusion levels. That is probably where the per-class split comes from, like the mage column. Another option is to keep trusting "gs" and only add the flag. I'm not doing that, because any record written without a total would then rank at nothing. Each device would also need to agree exactly on the formula. With the server computing it, one rule covers every record. I'll drop "gs".

The pending flag and the Update polling go away. UploadInventory becomes public static and simply returns when the player isn't authenticated, with sign-in writing the record itself. For the score to follow changes made outside the inventory screen, saves need to reach it too. TutorialTownManager.SaveAfterCompleteTutorial should call PlayerInfoManager.Singleton.SaveGameData along with PlayerPrefs.Save. I still need to check that SaveGameData does the upload. While I'm in the fusion selection, I'll stop a worn item from being picked as material, since feeding the staff into something else would quietly change the score. Closing the inventory should also bring TownHome back if it isn't open, so the test can move on through the town buttons.

A side effect is that the worn staff now sits at the top of the inventory. The existing fusion and evolution test has to shift: the sword becomes Item0001 and _inventory[1], and the armour becomes Item0002. The combine-rune step needs the same shift.

The new test builds other players the same way their devices would. A small helper, Wearing, creates a player and writes an inventory attribute holding one worn item at a given fusion level, with no total. Ann wears a sword at level 0 and Ben wears a ring at level 3. Ann's guild, Knights, includes me. I claim a system mail containing money and two armours, then open and close the inventory so my record is written.

After that, the board should put me third with a mage score of 80, which the test notes as 35 attack plus 50 mp. Row 2 should hold 82. Next I fuse the staff with the two armours. GetCurrentGS should read 84, and the board should move me to row 2 with 84. The guild tab should show Knights first with 179, Ann's 95 plus my 84. Together these checks cover the server computing the score from worn items, fusion raising it, the upload happening after the change, and guild totals adding up members.